Computing an attachment's size currently needs two overloads of CalculerTaillePieceJointe. Callers must type-check every attachment and cast it before calling. The wanted outcome is one entry point that accepts any attachment entity and returns the right size for each kind. That way callers stop duplicating the dispatch and cannot get it wrong.

Right now there are two CalculerTaillePieceJointe overloads. The MimePart one decodes Content into a MeasuringStream and returns 0 when the part or its content is null. The MessagePart one writes the embedded Message into the stream. Because attachments arrive as MimeEntity, the caller that builds the attachment list has to test for MessagePart and otherwise cast to MimePart. That cast would throw on any other entity type. I'll merge them into one method taking MimeEntity and do the type dispatch inside it with pattern matching. A MessagePart writes its message, and a MimePart with non-null Content decodes. Anything else just measures nothing, so the result is 0.

One edge case changes. The old MimePart overload tolerated a null piece, but a null MimeEntity now reaches neither branch and still yields 0, which is fine. The caller collapses to a single call with the attachment. A test should pin three things: the decoded size for a base64 MimePart, the serialized size for a message/rfc822 part, and 0 for a part with null Content.